Under Mono, turning the mouse wheel over the list does nothing useful: the wheel handler fails because it assumes a Windows-only event argument type, and the error is reported. The wheel should scroll the list down and back up, with no error, on Mono as on Windows, so that long lists can be browsed.

The list's wheel handler ends by casting its argument to HandledMouseEventArgs and setting Handled. Windows passes that type. Mono passes a plain MouseEventArgs, so the cast throws after the scrolling work, and the wheel ends in an error. The smallest fix is to set Handled only when the argument really is a HandledMouseEventArgs. Dropping the line would change behaviour on Windows. Catching the exception would hide other faults. In the same area, removed SupColumnHeader controls are taken out of bPanel.Controls but not disposed, and Mono probably keeps painting them with no parent. I dispose them in all three places where they are dropped, and the Objectif tests check that.

For the list test, the test subclass needs a way to send one wheel notch the way Mono does: OnMouseWheel with a MouseEventArgs carrying the delta. The test fills the window with 100 rows, waits for layout, and then sends one notch down and one notch up. It checks that PremierVisible moves above 0 and then returns to 0, and that no error was recorded in _Erreurs.